The reel line code has leftover noise that makes it harder to read. Some SendMessage calls to "showAllJackpotMarkToLine", "showMark" and "showMarkScale" wrap their argument in an (int) cast that looks unnecessary, and the reel setup loop stores each random symbol in a local just called "num". This is part of a wider readability pass over the slot code. The goal is code that says what it means, with exactly the same behaviour: the same messages, the same values and the same random symbol choice.

In SGRillLine, the jackpot branches send "showAllJackpotMarkToLine" to myTransform.parent.parent with (int)this.rillLineIndex. The mark helpers send "showMark" and "showMarkScale" to a reel object with (int)p_extra. The setup loop that fills rillObjs takes UnityEngine.Random.Range(0, symbolNumSize), stores it in num, and passes it to insertRillObj. None of this is wrong, but the casts suggest a type conversion where there probably isn't one, and num says nothing about what the value is.

The one real risk is the casts. SendMessage boxes its argument, so the runtime type of the value decides whether the receiving method's parameter matches. Dropping (int) does nothing only if rillLineIndex and p_extra are already int. If either were a byte or another narrower type, the receiver would get a differently typed value and the call could fail quietly. Before removing the casts I check the declared types of both, and the parameter types of showAllJackpotMarkToLine, showMark and showMarkScale on their receivers. I remove the casts rather than adding a comment, because a redundant cast is misleading on its own. For the local I pick symbolId, since the value goes into insertRillObj as the symbol for that reel slot. The range call and the loop stay as they are.

I leave the conditions untouched: rillLineIndex == 2 with jackpotCnt >= 3, rillLineIndex >= 3 with jackpotCnt >= 4, and the (objMark[p_index] & p_extra) > 0 check. This matches the renames and cast removals in the slot manager and object manager. For testing, I trigger a jackpot on line 2 and on a line of 3 or higher and confirm the marks show on the whole line. I also confirm that showMark and showMarkScale still reach the reel objects with the same value.